The WCF proxy for the remote dispatch service cannot stand on its own: the service contract it forwards to is not defined in the project, so the proxy probably does not build and cannot open a channel to the remote service. I need that contract back, describing every operation the dispatch service offers with the same parameters, return types and message actions the service expects. The proxy and the existing endpoint configuration must keep working unchanged, so that callers who choose the remote service get the same operations as the local client.

Today the namespace NorvoTix.RACVDDC holds a proxy class whose summary says every operation forwards directly to the channel, so communication errors and faults surface as exceptions instead of being turned into LastError as the local client does. A channel needs a typed service contract. As far as I can tell, the contract type the proxy relies on is not declared anywhere in the project, which means the proxy cannot compile. I still need to confirm that nothing else already declares it under a different name.

The fix is to declare the contract in this file, just above the proxy, in the same namespace. It carries the ServiceContract attribute with ConfigurationName "RACVDDC.IRACVDDCService", because the endpoint configuration probably refers to the contract by that string, and any other value would stop the client from finding its endpoint. Every operation gets an OperationContract whose Action is the default namespace followed by the interface name and the operation name, and whose ReplyAction adds "Response". These strings have to match exactly what the remote service dispatches on.

The local client suggests an alternative: reuse whatever shape it exposes. I won't take it. The local client reports failures through LastError, while the remote contract is a plain interface of request and reply operations with their own wire attributes. Mixing the two would tie the wire format to a class that does not speak WCF. Keeping the contract in the form a service reference generates also makes it easy to regenerate later.

The operations are:
- Dispatch, Enroute, Arrived, Transport, TransportArrived, PreemptJob and GetDestination, each taking only JobNumber.
- FinishJob, taking JobNumber, Code and Ref.
- UpdateETA, taking JobNumber and Eta as an Integer.
- AddComment, taking JobNumber and Comment.
- RefreshAll, with no arguments.
- JobCompletionCodes, which returns a List of RACVDDCJCC.

All the others return RACVDDCResponse. I fully qualify these types as DaldeNix.NorvoTix.RACVDDC, which assumes the project's root namespace is DaldeNix. I should check that assumption, since a different root would break resolution.

There are a few edge cases. Parameter names become element names in the wrapped messages, so their spelling and case must match the service, for example Eta rather than ETA. The Integer type of Eta also has to match the service side. A generic List return depends on how the service serializes collections, so the proxy's declared return type has to line up with it. RACVDDCResponse and RACVDDCJCC must be serializable by the data contract serializer, and I need to look at how they are declared.

Beyond the contract itself, the proxy's methods must match these signatures one for one, and the endpoint configuration should be checked so its contract name equals the ConfigurationName. A test should use reflection to pin down the contract: the ConfigurationName, the Action and ReplyAction of each operation, the parameter names and types, and the return types. Ideally a second test hosts a stub implementation of the contract in-process and calls each operation through the proxy. That would confirm arguments such as Eta and the completion code list make the round trip, and that a fault from the stub reaches the caller as an exception rather than a LastError value.